The trip-detail action sheet crashes when a trip step has no Location. The map entry is already skipped in that case, but the surrounding-map check still reads Location. The sheet should open without a map entry instead. Also, "reserve by phone" fails when the number follows "unter" on a new line rather than after a space. It should still dial the number.

In AddAvailableActions the ShowOnMap entry is skipped when a step has no Location. The surrounding-map block further down, though, reads _tripEvent.Location.Links with no null guard, and its own comment says that point needs a Location anyway. I add a Location null check to that condition so a step without a location simply gets no surrounding map. The notes loop is also guarded against a null Notes collection. It iterates an empty sequence, which I prefer to an early return that would cut off the actions that follow it. The reserve handler splits the header on "unter " with a trailing space, so "Bestellung unter\n0761 123" does not split there and the dial goes wrong. I split on "unter" alone. The digits-only regex already drops whitespace, newlines, slashes and dashes, so that is enough.

The tests check that a location-less ride offers no ShowOnMap entry and that the sheet still opens. They also need a newline-separated header case that expects tel:0761123. The existing space-separated cases should keep passing.